When the hex preview is shown, its status text (the "Hex | ..." load information) never reaches the window's status bar, whether it is embedded or in the main form. Only the handler's display name appears. The status bar should show the hex view's own status text and follow its changes, as other previews do.

Today, EmbeddedPreviewProvider reads status text only when the preview control itself implements IPreviewStatusSource. MainForm does the same when it builds its status parts and when it subscribes to or unsubscribes from StatusTextChanged. The hex preview wraps its byte view in a split container, so the object that implements the interface sits inside the top-level control. The check fails, and the status falls back to "Preview | {DisplayName}". MainForm already solves this for commands: FindCommandHandler walks the control tree and returns the first IPreviewCommandHandler. I want the same lookup for status sources, not a second copy. So I make it generic as FindInPreview<T>, restrict it to class types, and make it internal so the embedded provider can call it too.

Every site needs the same lookup: subscribe, unsubscribe, status composition, command dispatch, and the embedded provider. If they disagree, the unsubscribe could miss the handler that was subscribed. The blank-text fallback still applies. A test should open a file in hex, wait for the "Hex |" load, and assert that the app status ends with " | " followed by the hex control's StatusText.